The slot-label code in the power control presentation is hard to follow because its locals have meaningless names such as num, num1, num2, index1, str1 and str2. The comments try to explain what each one holds, but a reader still has to decode the arithmetic to see which value is the rows-per-slot factor, which is the numbering offset and which string is the half-slot part. I would like these locals renamed so the code reads on its own. The slot labels, the row count and the half-slot numbering must come out exactly as they do now.

Two methods work out slot rows. The first returns the number of rows: the slot count, doubled when the "Meas Intvl Slot Phase" parameter puts the measurement in half-slot mode. GetSlotIndex uses the same factor. It resizes the _slotIndex cache when its length no longer matches. It then rebuilds every entry, using absolute numbering that wraps at 15 slots' worth of rows, or plain relative row numbers. Finally it formats the requested row, either as a single number or as a slot and a half joined by "-". The behaviour is fine. The trouble is that num, num1, num2, index1, str1 and str2 hide their meaning, and the comments have to spell them out, for example "so num1 is 2 there and 1 in full-slot mode".

I will rename the locals and change nothing else. In the row-count method, the flag becomes isHalfslotMode. The temporary num goes away, and the product is returned directly. That removes a name without changing evaluation. In GetSlotIndex, num1 is the factor applied to the slot count, to the first slot number and to the 15-slot modulus, so rowsPerSlot fits. The loop variable index1 becomes row, which also keeps it apart from the method's index parameter. num2 shifts relative numbers so the first row shows 1, so numberOffset fits. str1 and str2 become slotText and halfText, matching the comment that says each value is split into a slot number and a half.

I could go further. GetSlotIndex reads the half-slot parameter twice, and it could reuse rowsPerSlot instead of calling IsHalfslotMode again. The opening comment also asks that the formula match Initialize. A shared helper would enforce that better than a comment. I will leave both alone for now. Merging the parameter reads changes how often the parameter is read during a redraw, and touching Initialize widens the change past a rename. Keeping it purely a rename makes it easy to review as behaviour-neutral. The comment that mentions num1 has to change to name rowsPerSlot, or it goes stale.

Nothing about the edge cases changes. Absolute numbering still computes (row + first * rowsPerSlot) % (15 * rowsPerSlot). Relative labels still add one. The bounds check `index < this._slotIndex.Length` still returns an empty string for rows past the cache. The cast to int before % 2 and the division by 2.0 stay exactly as they are, so half labels remain 1 or 2. I need to be careful that rowsPerSlot replaces num1 in every spot: the length comparison, the allocation, the loop bound, and both terms of the modulus. Missing one would quietly break the cache resize or the wrap.

No other file needs to change, since all of these names are locals. The only check is that the new names don't shadow a field. Neither row nor numberOffset clashes with the underscore-prefixed fields used here.

Tests should pin down the labels before and after. Full-slot relative numbering should give 1, 2, 3. In half-slot relative numbering, row 3 should give "2-2". In half-slot absolute numbering with first slot 14, the first three rows should read 14-1, 14-2, 0-1. Full-slot absolute numbering should wrap from 14 to 0. An index past the array should return an empty string. The row count should be double the slot count in half-slot mode.